When an order update is submitted with an empty list of items, the order's existing lines stay in place and their menu stock is never given back. Clearing every line from an order should delete those lines and restore their stock, just like removing some of them does.

In the update path, once the lock check passes, the order's current OrderItems rows are only loaded into itemsList inside the "补漏" branch. That branch runs only when items.Items is non-null and has entries. An update that takes every line off arrives with an empty Items array. In that case itemsList is never filled from the database. The later logic that works out which stored lines are missing from the request, deletes them and returns their stock probably relies on itemsList, so it sees nothing to remove.

The fix is to query OrderItems by items.Order.Id unconditionally, right after the lock check. The "补漏" block keeps its guard and simply reuses the loaded list. Special-casing an empty request inside the block would duplicate the deletion path. I still need to check how the code after the block treats a null items.Items, as opposed to an empty array. A test should post an order with an empty Items array. It should then assert that the order_items row is gone and that the menu_items quantity returns to its original value, 10.